Turning on the main-screen throttle currently shrinks the game's own cameras to a sliver and hides their layers. Feed cameras that are built while it is on copy that sliver, so they come out tiny and draw nothing. Destroying a camera while the scene runs also deletes its control file, so a camera rebuilt under the same id loses its viewers. Feed cameras should always copy the game camera as it really is, and a destroyed camera's viewers should survive until the next start. This matters because the throttle is meant to save work on the main screen without breaking feeds.

When a feed camera layer is built, the code calls cam.CopyFrom on the game's camera found by name. If the main-screen throttle has already shrunk that camera, the copy inherits the throttled rect and a culling mask of 0, so the feed renders a sliver of nothing. The throttle keeps the original rect and mask for every camera it captures, so I can ask it for them. I will expose the throttle from KerbcastCore and add TryGetOriginal. After CopyFrom I overwrite the copy's rect and cullingMask with the saved values when the throttle holds that camera. When the throttle is not applied, nothing is overridden. I prefer this to lifting the throttle for the build and restoring it afterwards. The saved state is already the source of truth, and toggling it would risk a frame drawn at full cost. If the throttle does not manage a camera's mask, TryGetOriginal returns the camera's current mask, which is unchanged anyway.

Disposal currently deletes the ring and the control file every time, and for a Destroyed camera it writes a tombstone manifest. Deleting the control file drops a viewer's subscription, so a camera recreated under the same flight id starts out unwatched. For the Destroyed case I will keep the control file next to the tombstone. The normal path still deletes both the control file and the manifest. The sweep at the next start removes any leftovers. The doc comment changes to match.

I am also making WriteManifest internal. The command provider can then write the manifest again once the rig is attached, so the limits come from the feed itself. The test should subscribe a viewer so the throttle takes effect, then create a command camera and check that its near layer has a full rect and a nonzero mask.